A numeric LCD readout loses what it is showing whenever it is resized. The digits fall back to the minimum value, and both the plus and minus labels go dark, so a negative reading looks blank or wrong until the next update arrives. The readout should keep showing its current value and sign across a resize.

In the resize path, the control rebuilds the digit array's size and colours and then calls sevebSegmentArray1.SetValue(minValue). It also paints both label1 (plus) and label2 (minus) with _FontDarkColor. Any value set earlier is therefore wiped on every SizeChanged, along with its sign. The fix is to reuse the stored value in the same spots. The digits get SetValue(value), label1 is lit with _FontColor when 0 < value, and label2 is lit when 0 > value. At exactly zero, both labels stay dark, which is consistent with a value that has no sign. I'm putting this in the existing resize block instead of adding a deferred refresh, because that block already owns the rebuild.

The doc on SetNumOfDigit also needs updating. The digit array now rebuilds its cells immediately, and only this control's own column layout waits for the next resize. The array side is probably handled elsewhere and still needs a check. A test should set a negative value, resize, and confirm that the digits still read the magnitude and that the plus and minus labels differ in colour. A separate check should confirm that SetNumOfDigit on the array takes effect without a resize.